The user record class is called userk, and the code around it uses throwaway local names like es, biba, refox, tut and TranPat. This makes the Alpha_Build components and params hard to read. Give the record type and these locals clear, descriptive names without changing behaviour.

In this component the response handler deserializes Resp into a userk array held in es. A JsonException goes to ERR. It then sends each record's name to output 0, or null when nothing parsed, and sets the URL and ERR outputs. The logic works, but neither userk nor es says what they hold. The class is documented as "the user record the local service stores", so I am renaming it to User, which matches that description, and es to users. Everything else stays as it is: the try/catch, the null-conditional Select over name, and the output indices.

Renaming the type means every use has to follow. That includes the posting component, where biba becomes user and Name becomes userName, and probably other places I still need to check. The fields machine, name and type keep their lowercase names. That matters because JSON serialization matches on them, and changing the class name does not touch the wire format. A test should confirm that a JSON array of records still yields its names in order, and that invalid JSON still leaves the list null and fills err.